The trigger-mode dropdown for data sync tasks is still limited to modes below TimeSpan, which no longer matches the reworked task trigger modes (None, Reg, Cyc, Cron). Sync tasks should offer every task trigger mode from None through Cron, including Cron, like the other task views.

Right now the Col_TriggerModel column takes the display dictionary for TriggerModel and keeps only keys strictly below TriggerModel.TimeSpan. The other config views now switch on None, Reg, Cyc and Cron. TimeSpan is probably not a meaningful cut-off in that set anymore, so the filter either fails to build or cuts off the wrong modes. I'll make the upper bound Cron and make it inclusive, since Cron itself has to be selectable. I'm keeping an explicit bound rather than dropping the filter because the enum may hold values past Cron that don't belong to sync tasks. I'll update the comment to match.

This relies on the numeric order of the enum: None has to be the lowest value and Reg and Cyc have to sit before Cron, so I need to check that. I also need to look at TriggerParameterEditHandle and its can-execute lambda in this view. They probably still branch on old member names and need the same renames as the trigger task view. A test should confirm the ItemsSource contains exactly None through Cron, and that stored sync configs still map to the right modes.